The peripherals settings window no longer builds against the current core peripherals library. It still uses the old names for the peripheral kinds (printer, scale, cash drawer), for the simulator port type, and for the device-name and enabled fields of a peripheral configuration. Other desktop windows have the same kind of mismatch. I want the desktop app to compile again. Saving and testing the printer and scale, testing the cash drawer, and the simulated scale weight should keep working as they do now. Operators need this screen to set up their hardware.

This window loads, saves and tests peripheral configurations. LoadConfigurations asks _peripheralService.GetConfig for the terminal's printer and scale using PeripheralType.Printer and PeripheralType.Scale. The save and test handlers build PeripheralConfigRecord instances with named arguments, including Type, Name and IsActive. The scale test compares the port type with CommunicationPortType.Simulator before it sets the shared simulated weight. TestDrawerClick looks up a printer config and a CashDrawer config and passes both to OpenCashDrawer.

The core peripherals types now appear to use upper-case enum members: PRINTER, SCALE, CASH_DRAWER and SIMULATOR. The record also seems to call its parameters DeviceName and IsEnabled. None of the old references resolve any more. Because the record is always built with named arguments, the renamed parameters are compile errors too, not silent mismatches. That actually helps, since the compiler lists every call site I need to touch. CheckoutWindow even refers to a PeripheralType.ThermalPrinter member, which should become PRINTER.

I could add compatibility aliases in the core library, or keep the old names there and map them. That would leave two spellings for the same concept. The other windows are being moved to the new names anyway: CashShiftWindow, SalesWindow and CheckoutWindow, plus SaleStatus.OPEN and the renamed parameters of ErpReceipts.Nfce and CancelSaleAsync. So I'll update the call sites directly and change nothing else in the logic.

Behaviour should stay exactly the same. The Id strings CFG-PRN-{terminal} and CFG-SCL-{terminal} stay as they are. The device names "Impressora {brand}" and "Balança {brand}" stay the same, only under DeviceName. The paper width, auto-cut and drawer flags are untouched. The scale still keeps the full protocol name in Model and the first part of the brand, split on the underscore, in Brand. That matters now, because CheckoutWindow starts parsing the scale config's Model back into a ScaleProtocol instead of always passing Auto. I need the saved Model to keep holding the protocol combo's value. The comma-to-dot weight parsing and the static simulated weight stay the same. The CashDrawer lookup can still return null, because this window never saves one, so OpenCashDrawer has to cope with a null drawer config as before. I still need to check one thing: if the config store persists the enum by name, existing rows saved under the old member names may not match after the rename.

Beyond this file and the windows already mentioned, I should search the solution for any remaining old-name references. The XAML code-behinds for the other peripheral dialogs and any tests that build PeripheralConfigRecord probably need the same treatment. Then I'll rebuild the whole desktop project.

For tests, I want a save-then-load round trip. Save a printer config through the service, then GetConfig for PeripheralType.PRINTER, and it should come back with the expected DeviceName, Model, PaperWidthCols and IsEnabled set. Do the same for SCALE, checking that Model holds the protocol name so CheckoutWindow's parse succeeds. A scale test on a SIMULATOR port with "1,250" typed should read 1.250. A drawer test with no drawer config should still go through the printer path without throwing.